When a trading session is added to a day after tick points were already requested, asking again with the same interval returns the old list. The new session's points are missing. Every call should reflect all sessions added so far, so charts stop showing stale axes.

Tick points are rebuilt only in the Interval setter. That setter returns early when the value is unchanged or non-positive. So when GetTimeSpanPoint is called with an interval and a session is then added, a second call with the same interval never rebuilds. The summary on GetTimeSpanPoint already admits the list can be stale in that case. One option is to force a rebuild on every GetTimeSpanPoint call. That throws away the "rebuild only on change" behaviour the setter is built around. I'd rather have AddSession call DoExpandDateTime(interval) after DoAddSession whenever interval > 0. If no interval has been set yet, nothing is built early, and the first GetTimeSpanPoint still builds the list through the setter. Both comments need updating to describe the new behaviour.

The test should add a 9:00–9:30 session, ask for 15-minute points, then add 10:00–10:30 with isLast true. It should assert that the same call returns the points for both sessions, 9:00 through 9:30 and 10:00 through 10:30 in 15-minute steps.